The load routine for the EMP result file is a line-for-line copy of the product-file loader in DProdData. Both decrypt with the same key, deserialize, and return null on failure. Any fix to one must be repeated in the other by hand. Only one copy of this logic should exist, with behaviour left as it is.

Right now DProdResultData.LoadFile returns null when the name is empty or the file is missing. Otherwise it decrypts the file into a temp file from AppUtils.GetTempFileName using DProcess.FileEncKey. It then runs BinaryFormatter on that temp file, casts the result with `as DProdResultData`, returns null on any exception, and deletes the temp file in a finally block. DProdData.LoadFile in CommonData follows exactly the same steps, and the only difference is the target type of the cast. I'll make the CommonData loader generic over T with a class constraint so the `as T` cast works. The old DProdData.LoadFile keeps its signature and forwards to the generic version, so existing callers keep working. This file then just calls the generic loader with DProdResultData.

Once this file stops using File, FileStream and BinaryFormatter, the System.IO and serialization usings can go. CommonData probably can't see the EMP type, and a generic sidesteps that. The edge cases stay the same: an empty name, a missing file, a bad decrypt or a type mismatch all still give null, and the temp file is still removed. A test should save a known DProdResultData, load it back and compare. It should also check that a product file read as DProdResultData returns null, and that a nonexistent path returns null.